When a golfer sets a challenge amount on a side game's detail screen during round setup, nothing happens with it. The side games get created and the golfer returns to the round, but no challenge exists for that game and the golfer has no stake in it. So the money side of casual play never starts. Once a side game is created, any challenge configured for it should be created too, with the amount split evenly across the game's stages. The golfer should be bought in right away, so that payouts can be settled and shown later.

Right now the setup flow builds a creation task for each selected side game and awaits them with Task.WhenAll. It adds the results straight into sideGames, stores them in IRoundScoringCache and assigns them to roundGame.SideGames before returning to the round. The challenge settings the user entered live in RoundSetupService.SideGameChallenges, but nothing reads them after the games exist. That is why no challenge is ever made. The challenge needs the server-side CasualPlaySideGameId and the game's Stages, and neither exists until creation returns. So the challenge work has to happen after the WhenAll. It cannot be folded into the creation request.

I'll keep the awaited array in a local, add it to sideGames as before, and then pass it to a new protected helper before the cache is updated. For each created game the helper looks up the RoundChallengeConfiguration whose SideGameTemplateVariantId matches. If there is none, it skips the game. If there is one, it builds a CreateCasualPlaySideGameChallengeRequest with one stake per stage. Each stake is keyed by StageOrder, and its buy-in is ChallengeAmount divided by the stage count. It then calls AcceptSideGameChallengeStakesAsync with the returned challenge, so the golfer is bought in. Games that came back null or have no stages are filtered out first, which also guards that division against zero stages. I do the calls one after another, not in parallel, so that a failure in one is easy to trace. SideGameChallenges is read with a null-conditional, so a setup with no challenges runs exactly as before.

A few points need checking. Using StageOrder as SideGameLeaderBoardId is an assumption I should confirm against the API. An uneven split may leave a remainder, depending on the type of the amount. The cast to int on CasualPlaySideGameId also needs a look. Elsewhere, game details now carry ChallengeResults for the payouts list. Tests should pin down three things: there is one stake per stage with the even split, unmatched games get no calls, and accept runs once per created challenge.